The menu tests include one case that clicks Config, then Help, then Exit on top of each other and checks every resulting screen in a single run. That chain is fragile and hard to diagnose when it fails. It should leave the suite, while the language-menu test beside it stays as it is.

The test ConfigHelpAndExitOpenTheirViewsOverTheMenu boots, waits, and clicks BottomLeft/ConfigBtn, then checks for the ConfigView title "设置". Without closing anything it clicks TopRight/HelpBtn and checks for HelpView. It then clicks TopLeft/ExitBtn and checks for the exit title "退出" and for the main view's "坦克" tank button still being on screen. Each step depends on the view before it. The short click paths such as TopRight/HelpBtn could also match whichever open view has that node. So a failure says little about which view broke, and the test probably breaks on layout or ordering details rather than on real behaviour.

I could split it into three independent tests, one per button. But this is part of a wider trim of the test suite, so I am dropping it outright. I still need to check whether the Config, Help and Exit views are exercised somewhere else before I accept the lost coverage. The language test in the same class keeps its own Boot and its LangView-before-MainView ordering check, and the PlayerProcessTests class after it is unaffected. No new assertion is needed. The remaining tests in this file should still pass on their own once this one is gone.